When the clock is stopped, a dragged block snaps back to its start position. For puzzles and levels that should not depend on time, pieces should stay where they are dropped, even with the clock stopped. This should be a per-level choice on the block manager.

Right now the existing test drags "block_bar" one second into a fresh Level scene, onto (12, 14, 0). It asserts that the piece ends at (2, 6, 0), because nothing may move while the clock is stopped. I need a mode where that rule is lifted. Since it is a per-level setting, a public boolean on BlockManager, clocklessOperation, fits better than a global switch or a scene-wide flag. The manager's movement gate probably checks the clock before accepting a drop. That gate has to let moves through when the flag is set, and the default has to stay false so current levels keep their behaviour.

The test should pin down both sides in one place. I'm renaming the existing fact to cover the exception. After the original assertion, I'll load a "Clockless" level through Play.Level, using a setup callback that finds the BlockManager on "GameManager" and sets the flag. Then I repeat the same wait and drag, and assert that the piece lands exactly at (12, 14, 0). I still need to confirm that Play.Level supports a setup hook that runs before the level starts, and that a Clockless level exists or gets added.